When a staff member is registered in the attendance screen through 직원 추가 with a mobile number, the number probably does not come back when that staff member is opened again through 직원 수정, so the phone value appears to be lost. It should show the saved number just as the name and rates do. The attendance tests should also register a staff member with a mobile number and confirm that it is still there when the staff member is edited later.

Right now the attendance test's staff helper only fills in the name and an hourly or monthly rate in the add dialog. The modify check then only confirms that `txtMemberName` is reloaded before changing the weekly price. Nothing touches the `txtMobile` control, a `PriviNixPhoneValue`. So if the phone number is lost when a stored row is bound back onto the form, no test catches it.

My suspicion is that the shared `DF` code picks the data-row-to-control filler by an upper-cased type name. Its case labels for the phone, email and colour-selector controls (`AKINGPHONEVALUE` and the others) do not match the `PriviNixPhoneValue` class names. If so, those controls fall through and stay empty. Renaming those labels to the `PRIVINIX…` names is the fix, and that happens in the `DF` code.

In this file I give the helper an optional mobile argument that defaults to an empty string. The existing calls keep working, and the monthly-rate path is not affected. The helper sets `txtMobile.Text` every time. For the default that writes an empty string into a blank field, which should be harmless, though I should confirm the control accepts it.

The staff test passes a concrete number, and inside the modify dialog it asserts that the same text comes back. It checks this before the weekly price is changed, so the assertion covers the load from the stored row and not anything the later save does. A full round trip through the add dialog, then the grid, then the modify dialog is what pins the behaviour down. Asserting on the add form alone would pass even with the broken mapping.